The screen test for an order and its lines runs against a doctored database. It changes the type of the template's line key column, DPC.CDCDPC, and uses a company with only one bare customer. So it never meets the template's real keys and rules. The test should run on the template as it comes, with the minimal master data a real company has before its first order. It should follow the order a user really follows: the header is saved before its lines. It should also cover finding an order by its customer's name.

Today the test class restores VACIA12.bak into PANTALLAS and then changes DPC.CDCDPC to INT. A comment explains why: the template declares it DECIMAL(19,6), and under es-ES the line key read "500,000000". The setup then inserts one customer with only code, name, town and phone. `Un_Pedido_Con_Sus_Lineas` loads two articles, opens M-CPC and fills a new header. It writes and saves both lines, and only then presses HER-GRA for the header. This works only because the test bends the schema and the template's constraints are never reached. I want the setup to stop altering the column and the test to stand on the template as delivered. I still keep the assertion that CDCDPC shows "500" after `Escribe_Linea`. Whether the decimal column now displays as an integer is something I still need to check, not assume.

A real company has more than the template's warehouse 1 before its first customer and article. It has a family, an agent and a way of payment. The company's keys and rules want them, and the screen's hidden fields fill in 1 for them. So the setup inserts FAM 1, AGE 1 and FPA 1 (CONTADO, state A). The customer then carries AGECLI and FPACLI set to 1. I loop over the statements so the seeding reads as one unit. Each article also needs its stock row in ARA for warehouse 1, with an empty lot. ARA is cleared alongside ART at the start of the test. The insert gives INIARA explicitly as NULL because the template binds "0" to it. I derive ARTARA from the same literal by splitting on the comma, so article and stock row cannot drift apart.

The key FK_DPC_CPC means a line cannot exist before its order. The old flow saved lines before the header and can't survive the real schema. I would rather follow the user's real order than disable the key. The header is saved first, then cancelled, found again with `Busca` on NUMCPC 500, and opened with HER-MOD. Lines are then written and saved one by one as before, and HER-GRA closes the edit. This also exercises re-opening a saved order, which the old test also did after its search by CODDPC A2.

Saving the header first lets me pin down what the screen itself writes into CPC. That means the document PED, type 0, number 500 and customer 1. It also covers the fields the user never types: DIECPC, FPACPC and AGECPC at 1, and ESTCPC at P. CHAR columns come back padded, so I trim each value before joining. This check replaces the old one, which sat after the lines and covered only four columns.

I also want a condition that lives on another table. Searching by NOMCLI is the CONTXT case. "NADIE" must give an empty list and "UNO" must find PED. I place it after the line deletion and before HER-BAJ, so the final check still holds: deleting the order removes CPC and its lines.

The rest should keep passing unchanged. That covers the article's price reaching the line, the unknown article refused by its link, the search by CODDPC A2, the line change and the deletion after asking. The expected line strings "1:A1x2@3,5,2:A2x1@10" and then "1:A1x2@3,5" stay the same. Any failure now should point at the screen or the template, not at the test's own doctoring.